When the player views a team other than their own on the team page, the edit and upgrade controls can still appear if they were on for the player's own team. They should appear only on the player's own team, where they depend on title and upgradeability. On any other team they should be hidden.

Right now the update method sets model.TeamEditable and model.UpgradeTeamVisible only when team.id matches Singleton<TeamManager>.inst.TeamId. TeamEditable comes from being commander or deputy commander, and UpgradeTeamVisible also needs TeamUpgradeable. For any other team, neither flag is touched, so they keep whatever the last view left. A commander who opens their own team and then another team still sees edit and upgrade controls on the foreign team. The comment even records that stale carry-over as intended.

The fix is an else branch that sets both flags to false and a comment that says so. I could reset both flags before the if block instead, but an explicit else keeps the two cases side by side and easy to read. The join flags below stay as they are. A test should open the own team as commander, then another team, and check that both flags read false. Switching back to the own team should turn them on again.